Several of the wrapper objects misbehave for callers. zSQLite turns every inserted or updated value into text, so numbers in untyped columns compare as strings and a query such as "size > 10" picks the wrong rows. Reading back an integer beyond the Int32 range throws instead of returning a value. The database property reports a file name even when no database is open or after CloseDatabase. The dictionary object also does not list its zGet method in MainProps, so the host cannot find it. All of these should behave predictably.

Today Insert and Update bind each value with data[i, j].ToString(), and the key in Update with data[i, 0]?.ToString(). A Double 33.4 is therefore stored as "33.4". In a column with no declared type that value stays text, and numeric comparisons go wrong. I will bind the value itself so that SQLite stores it with its own type. The existing people table declares its columns TEXT, so column affinity still turns 34 into "34" there, and the existing expectation of { "Sam" }, { "34" } should still hold.

On the read side, ConvertDataTableToObjectMatrix narrows every Int64 with Convert.ToInt32, which throws for anything outside the Int32 range. Now that integers keep their type, a value such as 3000000000 comes back as Int64 and would hit that throw. I will keep Int32 for values inside Int32.MinValue to Int32.MaxValue, since callers probably rely on that type, and return a Double beyond it rather than passing Int64 through. The test inserts 9.5 and 3000000000L into an untyped sizes table and expects only "big" with 3000000000.0 back for size > 10. Because this adds a second table, the tables assertion becomes people and sizes.

The database getter returns sqlcon.FileName whatever the connection state. I will return "" unless the connection is open. The test checks "" on a new object, the file name after CreateDatabase, and "" again after CloseDatabase and before DeleteDatabase. Separately, CustomMethods in the dictionary wrapper lists only zDoc. The host looks up custom methods by the names MainProps gives, so zGet needs to be in that array. The test pins that down by checking that the trailing names in MainProps[1] are zDoc and zGet.